Once the program has switched to MariaDB, opening the receipt viewer fails: the outer receipts reader in riempiGRIGLIAfatture runs on objConnectionbis, which is never created. The same problem affects the other invoice and receipt forms. They should load their grids without errors.

Right now objConnectionbis is declared as a plain MySqlConnection with no New, so the field is Nothing. The summary comment says it carries only the outer receipts reader in riempiGRIGLIAfatture, and every other query uses objConnection. Since the reader opens on a connection that was never built, it probably throws a null reference, or the form's error handling catches it and shows a message. I give the field the same connection string that objConnection uses elsewhere, built from Principale's address, database, user and password boxes with a 30-second timeout. I prefer this to building it inside riempiGRIGLIAfatture because the field's documented role stays true and the form matches its siblings.

The same Nothing declaration sits in zModRicevutaFiscale, zDelFattura, zDelRicevutaFiscale, zDelFatturaR, zVisualFattura, zVisualFatturaR, zModFatturaR and zModFattura, so I fix all of them the same way. In zModFattura and zModFatturaR, CLIENTE also needs a ReDim before the combo-filling loop; otherwise it is probably never sized. A test should switch to MySql, open each z form, and assert that no messages appear and the grids and combos fill.